The menu base class keeps its typing-animation counter in a single field named `a`, exposed through two properties, `lettersToType` and `tempPointer`, that alias it. Menus touch it under all three names, which hides the fact that they share state. I want one clearly named counter used everywhere, with the typing and skip-to-full-text behaviour unchanged.

Right now `lettersToType` and `tempPointer` are both getters and setters over the same protected int `a`. The animate routine reads `a` to pick the next character (`menuString.Length - a`) and decrements it. Other menus check `a > 0` and set it directly. In this game-over screen, `tempPointer` is loaded from `lettersLeft` on first show, `animate` runs, and `lettersLeft` is copied back from it. The skip branch zeroes `lettersLeft` and the counter together. With three names for one value, a reader could easily think `tempPointer` is separate scratch storage.

I'll turn `lettersToType` into a plain protected field and drop `a` and `tempPointer`. Every use then has to be renamed: this file, the animate routine, and the other menus' `Update` methods and text setup. Because every name already pointed at the same storage, behaviour should stay identical. A check should confirm that letters still type out one at a time and that pressing A or Enter still shows the full text.